Several native entry points in Module1 (the two delete overloads, qey and qqk) are declared only as unmanaged externs, with no library behind them. Any code path that reaches them cannot run. As a result, module fragments such as the allocators and the active-document facade cannot be exercised or tested. These routines should be callable from managed code.

Today these four methods are static extern declarations. The delete overloads and qqk carry MethodImplOptions.Unmanaged with PreserveSig. qey has a DllImport whose library and EntryPoint are both empty strings, plus MethodImplOptions.Unmanaged. None of them names a real library, so the runtime has nothing to bind to. Anything that frees memory through delete, or goes through qey or qqk, probably fails at load or call time. That blocks tests such as allocate-then-free. Pointing the DllImport at a real library isn't possible because there isn't one. The fix is to declare them as internal static unsafe partial methods and give each a managed body in another part of Module1. I keep SuppressUnmanagedCodeSecurity and the existing signatures so callers don't change.

Because these partial methods have an accessibility modifier, the compiler demands an implementing declaration for each. A missing body becomes a build error, not a silent no-op. The bodies still need writing. The sized delete(void*, ulong) and the plain delete(void*) must release memory the same way the raw allocator hands it out. qey and qqk need a look at what their callers expect. Tests should pin down several behaviours. A zero count yields null. Blocks of 4 and 1024 pointers can be written at the last slot and then freed. A count large enough to overflow the byte size throws OverflowException.